Long entries in the recent files list come out wrong: they can show a directory instead of the file, show a garbled path, or hang the program. A long path should show its drive root, "...\", and the file name, so users can still tell their shows apart.

When a path is longer than RECENT_FILE_LENGTH, the current code appends the full directory from GetDirectoryName rather than the file name. It then cuts tmpPath with a substring length based on the file name, which leaves a meaningless prefix. If the directory alone already fills the limit, the loop is skipped, and the result is the root and "...\" in front of the directory, with no file name. Otherwise the while loop only makes progress when its inner condition holds. When that condition fails, nothing changes and the loop spins forever. GetDirectoryName can also probably return null near the root.

I could try to repair the loop so it keeps as many trailing folders as fit, but it is fragile. The simplest readable form is the root, "...\" and GetFileName of the full path, so I am dropping the loop entirely. GetPathRoot still reads the untouched full path. Paths within the limit are still returned as they are. A test should check that a long path gives exactly the root plus "...\show.seq", and that a short path comes back unchanged.